The DbLock error paths in the DaoAdapter code build each exception message into a throwaway local (str3, str2) that is used once and then thrown. This is noise that makes the lock code harder to read. The same tidy-up is wanted across the adapter layer, with the thrown exceptions, event IDs and message text left exactly as they are.

In DbLock's catch block, the code picks eventId (ADP_00051 on one branch). It then concatenates "DbLock::DbFile=", dbFile, the lock/unlock error text and exception.Message into str3. It throws a DaoAdapterException with eventId, str3 and the inner exception. Further down, after fs.Seek(0L, SeekOrigin.Begin) returns a nonzero position, it builds str2 and throws ADP_00050 with it. Neither local is read anywhere else, so I can pass the concatenation straight into the constructor.

The only risk is changing behaviour by accident. The concatenation order, the Japanese text, position.ToString() and the constructor overloads must stay identical: the three-argument one with the inner exception, and the two-argument one. No test needs new assertions. An existing check on message text or event IDs for these paths would still hold, if one exists. I'm applying the same single-use-local inlining in the neighbouring adapter files: the Base64 conversion, and the ExecuteReader and ExecuteScalar returns.